The SQL command timeout of 300 seconds is hard-coded separately at every place in the data-access layer that builds a SqlCommand. That covers the common database helpers, the Zeiterfassung database code, the calculation utilities and others. Changing the timeout, whether for a slow customer database or to tighten it, means finding and editing dozens of literals, and it is easy to miss one. The timeout should be defined in one shared place and used by all database commands, so that it can be adjusted consistently. Current behaviour, including the value itself, should stay the same.

Across this file, every method that talks to the database does the same thing. It creates a SqlCommand, sets CommandTimeout to the literal 300, and then opens a SqlConnection on SingletoneDBConnection.Instance.connectionString. The same literal recurs in many other data-access classes. One of them carries a comment saying 300 seconds is used in place of the ADO.NET default of 30. There is no single definition, so the value only stays consistent if everyone copies it by hand.

I want one named value, SQL_COMMAND_TIME_OUT, to replace every one of these literals. In helpers outside the relevant class hierarchy, such as the static Command(string sql) factory and the calculation utilities, I reference it as GlobalFieldsDB.SQL_COMMAND_TIME_OUT and add a using for EvroLor.Utils.Data.DAL. Inside this file and the other database classes, I refer to it unqualified. That compiles only if these classes can reach the field by that simple name, probably because they derive from GlobalFieldsDB. I still need to confirm that for each class, including the ones under the Evrolor and EvroLor namespaces. Where a class can't see it, I qualify the name instead.

I could have given each class its own private constant, or read the value from configuration. Per-class constants would just move the duplication around. Configuration adds loading and error handling that nothing asks for yet. One shared constant is the smallest step that gives a single point of change. The shared field has to hold 300 so that the change has no effect on behaviour. I also need to check whether it is a const or a static readonly. Either works for these assignments, but the answer matters if anyone ever wants to use it in a constant expression.

Beyond the files already touched, I search the whole solution for "CommandTimeout = 300", and probably for other hard-coded timeouts too, so that none are left behind. The stale comment about 300 seconds should point at the constant instead of restating the number. A test can build a command through the shared Command factory and assert that its CommandTimeout equals the shared value and is 300. A solution-wide grep check can catch any literals that come back later.